When two destinations are compared by path, the comparison lower-cases both strings with the current culture. On machines with some regional settings, such as Turkish, paths that should match can fail to compare as equal. Path equality should not depend on the user's locale.

The equality check for a destination strips one trailing backslash from each path. It then compares the two strings with culture-sensitive ToLower. The old comment already notes that this differs from the invariant upper-casing used for file keys. Under a culture such as Turkish, "I" lower-cases to a dotless i. That means "C:\PROGRAM FILES\..." and "c:\program files\..." can come out unequal, so destinations that should merge are treated as different. The fix is to lower-case both sides with ToLowerInvariant, so the result no longer depends on the thread culture. The same kind of casing clean-up is being made across the lookups and argument parsing.

I could switch to an OrdinalIgnoreCase comparison instead. I'm keeping the lower-casing and only making it invariant, which matches the file keys and keeps the change small. If this type has a GetHashCode built from the same path, it probably needs a look to stay consistent. A test should compare an upper-case path with a lower-case one, with and without a trailing backslash, while the current culture is set to tr-TR.